The parameter names on the JSON wrapper class BigParam are confusing. The key passed to Add, Remove, Exist, the indexer and the Get*Value helpers is variously called spec, ident, info, asset, first, last, i or item. The fallback values are called caller, vis_size, visitor_Low or docaller. Print's title is misspelled. IntelliSense and named-argument calls therefore tell users nothing about what to pass. Every key parameter should read as a key, every fallback as a default value, and Print's argument as a title. Behaviour must stay exactly the same.

BigParam is a thin wrapper around a JObject held in _jsonData. Add forwards to JObject.Add, which throws on a duplicate key. Remove and Exist forward to Remove and ContainsKey. The indexer reads and writes _jsonData directly, and a missing key yields null. GetStringValue, GetInt32Value, GetInt64Value and GetBoolValue each check Exist first and return the supplied fallback when the key is absent. GetValue returns null in that case. The two Update overloads merge a JObject or another BigParam's JsonData with MergeArrayHandling.Replace, and Print writes an optional heading followed by the JSON text. All of that logic is fine. The trouble is purely in how the parameters are named.

Those names give a caller wrong hints. The string key is called spec, ident, info, asset, first, last, i or item depending on the method. The fallback argument of GetStringValue is named caller, which looks like caller-info rather than a default. vis_size, visitor_Low and docaller mean nothing in this context. The second argument of Add is just b. The Update overloads take asset and task, although one is raw JSON and the other is another BigParam. Print's parameter is misspelled titile. A reader of a call site, or of the tooltip, cannot tell what goes where.

The fix is to rename parameters only. The key becomes key everywhere it is a key, and the value in Add becomes value. Each fallback becomes defaultValue, matching what the method returns when Exist is false. The Update overloads get json and param, and Print gets title. I am deliberately not touching method names, signatures, types, default values or the MethodImplOptions.NoInlining attributes. Renaming methods such as Exist would ripple into every caller. I am also not tempted to "fix" behaviours the comments describe, such as GetInt32Value throwing on a non-convertible value, or GetStringValue returning indented JSON for objects. Those are documented behaviours and outside the scope of a naming cleanup.

The one real compatibility concern is C# named arguments. Any call written like GetStringValue(first: ..., caller: ...) or Print(titile: ...) stops compiling once the names change. Positional callers are unaffected, and so is compiled code that binds by position. So I still need to search the project for named-argument uses of these methods and update them. For the indexer the rename is visible to callers too, because indexer arguments can be named just like method arguments. The indexer's setter keeps using the implicit value, which does not clash with the new key name there. In Add, naming the second parameter value is legal, because Add is an ordinary method and not a setter.

The existing inline comments stay as they are, since they describe behaviour rather than parameter names. Within each method the body must use the renamed identifier consistently. For example, GetStringValue checks Exist(key), returns JsonData[key].ToString(), and otherwise returns defaultValue. A leftover reference to an old name would simply fail to compile, so the compiler catches that category of mistake.

For tests, the goal is to pin down that nothing observable changed. Add should still throw on a duplicate key while the indexer overwrites. Each Get*Value should return its default for a missing key and the stored value for a present one, and GetInt32Value should still throw on a present but non-numeric string. Update should still replace arrays wholesale. A couple of calls using the new named arguments, such as key and defaultValue, would also lock in the public names, so a later rename does not silently break callers.